Three test classes (the MMS tests, the incoming tests and the Caldetix operator fixture) each carry their own copy of the Mono workaround that brings back the client configuration system. The copies have drifted apart. I want one consistent behaviour that all three share, so that it stays correct in one place.

Under Mono, the first touch of System.Web.Hosting swaps in ASP.NET's configuration system. That system does not read the test assembly's config, so appSettings such as FfmpegPath and the WCF client endpoints go missing. Each constructor works around this on its own. It reads HostingEnvironment.ApplicationPhysicalPath, then uses reflection to call the non-public ConfigurationManager.ChangeConfigurationSystem with a new ClientConfigurationSystem. The copies differ. MmsTests never null-checks the reflected type or method. IncomingTests also skips the swap when the OptOutAutoReplyText setting is already present. CaldetixOperatorFixture checks only for nulls.

I'll move this into a static ClientConfiguration.Restore() method in the test project and call it from all three constructors. I'm keeping the null-guarded form: if the reflected pieces are missing, the method does nothing instead of throwing. That is probably the safer default away from Mono. I'm dropping the OptOutAutoReplyText check. It was tied to one class's setting, and replacing an already-working client system with a fresh one should be harmless. Each file can then lose its unused using directives for System.Reflection, System.Web.Hosting and, where relevant, System.Configuration. A useful test touches HostingEnvironment and then checks that a known appSetting still resolves.